The trip edit popup has three problems. When the time fields are disabled, the "pickup no sooner than" picker can stay enabled, because it only looks at will-call status. After geocoding an address, the pickup or dropoff address is marked as geocoded even when no location came back. It can also be marked against the wrong tab if the user switches tabs while the request runs. Placing a pin by clicking the map with the pen cursor lands in the wrong spot. The outcome wanted: correct enabling, an accurate geocoded state, and pins where the user clicks.

In the enable/disable routine that takes bEnabled, every control follows that flag except timePickerPickupTimeNoSooner. Its IsEnabled depends only on whether the trip's WillCallStat is IsWillCall, so disabling the panel for a non-will-call trip leaves that picker editable. I will combine both conditions: the picker is enabled only when bEnabled is true and the trip is not a will-call. The map click handler has a separate bug. It passes e.GetPosition(this) to ViewportPointToLocation, which gives a point relative to the window, not the map viewport, so every pin is offset by the map's position in the window. Using e.GetPosition(m) fixes the offset.

The geocode handler is the more involved fix. After awaiting ProcessGeoRequest, it reads tcMain.SelectedItem's header again and sets _isPickupAddressGeocoded or _isDropoffAddressGeocoded to true. It does this whether or not a location was found. Reading the header after the await also means a tab switch during the request flags the wrong address. The method probably already has a tabName captured before the await, and I need to confirm it is taken from the same header, so I will branch on that value instead. To know whether the request succeeded, I will add a private field, _lastGeocodeSucceeded. It is cleared just before the await and set inside ProcessGeoRequest at the point where coordinates are written into curLocation. Changing ProcessGeoRequest to return a result would be cleaner, but it has other callers and an async signature, so a field is the smaller change here.

Edge cases: if ProcessGeoRequest throws or returns no resources, the flag stays false and the address stays ungeocoded, which is what I want. Tests should cover several cases. A failed geocode must leave the flag false. Switching tabs mid-request must still mark the tab that started it. Disabling the panel must disable the no-sooner picker for non-will-call trips. A click at a known viewport point must map to the matching location.